The reports diagnostics window lists applications, packages and all reports, but there is no page that shows a single chosen report in detail: its XML, properties, job, state and RTF. Supporters have to piece this together elsewhere. The window should offer a page for the chosen report, placed next to the report lists.

The diagnostics view builds its tabs through AddPage. The order is Anwendungen, Pakete, Alle Auswertungen, then Deckblätter und Testate, Druckaufträge, Einstellungen, and further tabs. Each page is given m_WorkItem before it is created. No tab shows the details of one report, so I add a page named "Auswertungen". It holds a new AuswertungenPage, set up through the same DiagnosticsWorkItem initializer as the others. I put it directly after "Alle Auswertungen" because it shows the report picked in the list pages. I also extend the class summary so the tab list names this page and what it shows: XML, properties, job, state and RTF. I don't add a separate window, because the existing tab pattern already passes the work item in the same way.

The page class itself lives in another file. I still need to check how it learns which report was chosen in the other pages, probably through the work item, and what it shows when nothing is chosen yet. A test should pin down that the tab appears right after "Alle Auswertungen" and gets the same work item as the other pages.